Model objects that carry extra, unmapped JSON fields never compare equal unless they are the very same instance. Two payloads deserialized separately with identical extra fields count as different, and they give different hash codes. Equality and hashing should follow the content of those extra fields, so the models behave predictably in sets, dictionaries and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` calls `AdditionalProperties.GetHashCode()`. Both are reference semantics on the expando object, and the code comments admit this. In at least one model, reading `AdditionalProperties` also builds and caches that object, so comparing through it is awkward too. The fix is to compare the backing `_jsonExtensionData`, which is probably a JObject, with `JToken.DeepEquals`. For the hash, use `JToken.EqualityComparer.GetHashCode` on the same field, so the hash agrees with the new equality. Walking the expando members by hand would duplicate what Newtonsoft already does for tokens. The comments describing reference behaviour become wrong and should go.

The same pattern repeats across many models in this namespace, so each one needs the identical edit. Two spellings appear, short `JToken` and fully qualified `Newtonsoft.Json.Linq.JToken`, so I should check which files already import `Newtonsoft.Json.Linq`. The hash guard still tests `AdditionalProperties != null`. I should confirm that this guard and the null handling line up with how `DeepEquals` treats a null field versus an empty one. Tests should cover three cases. Two separately deserialized instances with the same extra fields must be equal and hash alike. Differing extra fields must make them unequal. Instances with no extras must still compare equal.